Deleting a server file through the API client reports success even when the server refuses the delete or the file is missing, because non-success HTTP responses are silently ignored. Callers need failed deletions to surface as errors so they don't assume a file is gone.

Right now DeleteServerFileAsync just hands back the Task from _httpClient.DeleteAsync. That task completes normally for any HTTP status, so a 404, 403 or 500 looks exactly like a successful delete to the caller. On top of that, nobody disposes the HttpResponseMessage it produces. Other methods in SoftInstallerApiClient, such as SyncFolderAsync, are already async, so I probably want this one to behave like them and fail loudly on a bad status.

I'll make the method async, await the response inside a using so it gets disposed, and call EnsureSuccessStatusCode. That way failures come out as HttpRequestException. I'm choosing this over returning a bool so the public Task signature stays the same and callers don't have to change. Whether any existing caller expects a missing file to be tolerated still needs a look. A test should check two things: a non-success status makes the call throw, and a 2xx status completes without error.